The solvers (GPSO, LPSO and HPSO) fail on quadratic assignment instances with large flow or distance values. When every possible assignment costs more than int.MaxValue, the run never records a global best, and its report is empty or wrong. Costs are already kept as long, so these instances should work. Every algorithm should find and report the true optimum whether costs are small or run past the 32-bit range. The existing end-to-end report test should also cover such an instance, so the limit cannot quietly come back.

Today `JobWritesATrueReportOfTheOptimum` runs each command against the bundled `Example` problem and reads the report back. It checks that every Summary row's cost matches an independent `Evaluator`, that the last row equals `Optimum`, and that the best-result line costs the same. Every entry in that instance is small, so no cost comes near the 32-bit limit, and the test can't see the failure I'm fixing in the solvers.

The cause sits in the solvers. `m_bestSystemFitness` and each `all_bestfitness` entry start at int.MaxValue, so a particle whose first cost is above that never counts as an improvement. One solver's own comment admits `systemBestResult` would stay null. The fitness sum multiplies two int matrix entries before widening, the swap delta in `calculateDiffrence` does its products in int and returns int, and the summary's evaluation-count times iteration product is int as well. I'm moving the sentinels to long.MaxValue, casting each product to long before it multiplies, and widening the delta's locals and return type.

To test this I won't ship a second data file. The test can derive one from `Example` by multiplying every number after the first by a `scale`; the first is the size and has to stay as it is. A QAP cost is a sum of flow times distance, so scaling both matrices by k scales every assignment's cost by k², and the optimum moves to `Optimum * scale * scale`. With k = 100000 every cost lands above int.MaxValue, which is exactly the case that breaks. The same assignment stays optimal, so the expected value needs no separate solver. I'll pass `scale` as a long, since the scaled entries and the expected optimum need 64-bit arithmetic. The existing rows get scale 1 and keep using `Example` directly.

The derived file needs care. It can't go inside the output folder, because the test asserts exactly one file under that folder. The report's name has to end in "example.dat", and it probably takes its name from the problem file. So I'll append "example.dat" to the output path, which probably puts the file next to the folder rather than inside it. Then it needs its own delete in the finally block, because removing the folder won't reach it. `Evaluator` has to read this scaled file too, not `Example`. Whether it computes costs in long still needs a look, or the test would hide the very overflow it checks for.

The new rows cover GPSO, LPSO and plain HPSO with their existing swarm sizes and subfolders. The test should pin down that the run exits with 0, that it produces one report, that the Summary has at least one row, and that the final cost and the best-result cost both equal the scaled optimum, with each Summary cost recomputed independently.